Loading the English/French label preferences file gives wrong results. When lines for the same file are not all together, later lines for an already-seen file end up in whichever element dictionary was last created, not that file's own. The path to the preferences folder is also built by plain string concatenation, which can miss a separator. Labels should land under the right file, and the folder should resolve correctly.

Two things are wrong here. First, assemblyDir comes from concatenating Application.StartupPath with "..\..\..\". StartupPath usually has no trailing backslash, so the result reads like "...\bin..\..\..\" and does not climb three levels as the comment says. Using Path.Combine puts in the separator, and GetFullPath then normalises the climb. Second, in the parsing loop a new inner vDictionary is created only when fileToEleToLabels has no key array[0]. When the key already exists, the code keeps using the local vDictionary as it stands. That is the last one created, which may belong to a different file. Lines that are not grouped by file therefore get mixed up.

The fix is an else branch that loads the existing dictionary for array[0], so every element-to-labels entry goes to its own file. Creating a new dictionary each time is wrong, because it would throw away earlier entries. I still need to check how the later code under !flag stores vDictionary back into the map, so that nothing is written twice. A test should use a file whose lines alternate between two file names and check that each file's elements stay separate.